When opening the connection or starting the transaction fails in this save handler, the exception skips the handler's error path. The result is then not reset to its initial state, and failures surface inconsistently. Such failures should go through the same rollback-and-reset handling as failures inside the transaction.

Right now the handler checks whether Connection is closed, opens it and sets WasConOpen, then calls BeginTransaction. All of this happens before the try block. An exception from Open or BeginTransaction therefore bypasses the catch. RetVal never gets set to RecResults.Initial, and the exception escapes directly. I want those two steps inside the try so every failure takes one path. Wrapping them in a separate try would duplicate the reset logic, so I'm not doing that.

After the move, cTran can still be null when the catch runs. I'll declare it null ahead of the try and guard the Rollback call with a null check, so a failed Open doesn't turn into a NullReferenceException. WasConOpen keeps its meaning because it is set only after Open succeeds. Cleanup code outside these lines that relies on it, or on cTran, still needs a look. A test should make Open or BeginTransaction throw and check that RetVal ends as Initial and the original exception comes out.